The balance-sheet report's opening-period query breaks now that the ledger runs on SQLite and keeps a separate set of books for each accounting standard. The query still builds the opening-period date with T-SQL `+` concatenation. It reads vouchers and chart-of-accounts names from the plain, unsuffixed tables, and it sums every opening AccBalance row whatever standard it belongs to. As a result, the asset and liability/equity totals are wrong or empty. The report must total only the books of the currently selected accounting standard, and it must run correctly against the SQLite database.

Today the report builds one derived table, A, as a union of three sources. The first is the opening rows from AccBalance whose AccYM month part is '00'. The second is every voucher detail joined to its voucher header, with the balance signed by account class. The third is a mirror line on the acc1111 account for voucher types 1 and 2. A is then left-joined to AccFirstClass, AccSecondClass and AccItem for the Chinese names. This happens twice: once restricted to class '1' assets and once to classes '2' to '3'. The opening row's VouDate is built as substring(AccYM,1,4)+'/'+substring(AccYM,5,2)+'/01'. On SQLite, `+` is arithmetic, not concatenation. That expression probably collapses to a number, so nothing shaped like the "YYYY/00/01" period that @StartYM (straccStart + "/00") describes ever comes out of it.

The second problem is the accounting standard. Elsewhere the code has moved to per-standard tables named with the AccStandard suffix, as in SelectVoucherDetail and the voucher insert path. This query still names AccVoucher, AccVoucherDetail, AccFirstClass, AccSecondClass and AccItem bare. It either hits tables that no longer carry the live data or mixes standards. AccBalance is different. It stays a single table, and I think it tells the standards apart with an AccountingStandard column rather than a suffix. So the opening-row branch should keep AccBalance and filter on that column, while every other table reference takes the suffix.

For the filter I bind a parameter, @Std, set from AccStandardNum.ToString(). That fits the existing AddWithValue calls for @StartYM, @Acc3352 and @Acc3353. The table suffix cannot be a parameter, because identifiers can't be bound, so it has to be concatenated into the SQL text the way the other migrated files do it. AccStandard comes from our own code, not from user input. Every qualified column reference also has to change along with the table names: VoucherID and Notes in the select lists, the join conditions, and the FirstClassID/SecondClassID/ItemID joins. A bare AccVoucherDetail.Notes would fail once the FROM clause names the suffixed table. SetParameter holds acc1111 and is not per-standard, so it stays as it is.

The asset block and the liability/equity block are near copies, so both need the same edits. I also need to check that the command running the second query has @Std bound. If the two blocks share cmd, one AddWithValue is enough. If the second builds its own command, it needs its own. A missing binding would probably turn the filter into a comparison against NULL and quietly drop every opening balance. The later lines that compare VouDate against @StartYM and the other periods need a look too, as do the uses of substring/SUBSTRING, to confirm the SQLite build in use accepts them.

One edge case is the UNION deduplication noted in the comments. Two identical opening rows for the same account and department still count once. Adding a standard filter narrows which rows enter the union but doesn't change that behaviour, and I'm not touching it here. The voucher branches have no standard column. Their separation comes entirely from the suffixed tables, so the opening branch and the voucher branches use two different mechanisms to pick the standard, and both must line up.

A test should build a database with opening AccBalance rows for the same account under two standards, plus vouchers in each standard's suffixed tables. It should then check that the asset and liability/equity totals reflect only the selected standard, and that opening balances are actually included, which shows the '||' date string matches the start period. It should also check that first-class, second-class and item names come from the suffixed chart tables.